The code in RTData that copies a role's shield values onto the dummy action is cluttered with float casts that add nothing. It should read plainly, and the dummy's shield behaviour must stay exactly as it is today.

When RTData builds the dummy action from a role, it copies the weapon fields and then sets shield_hp, shield_hp_max and shield_hp_recover. Each of the three shield values goes through an explicit (float) cast. The role's shield_hp_max and shield_hp_recover are probably already float, which would make the casts pure noise beside the plain weapon assignments. I'll check their declared types first. If either is a double, dropping the cast would not compile. If either is an int, the implicit conversion gives the same result as the cast. Either way, nothing about the values changes.

Nothing else needs to change. The shield_hp_recover > 0f check and the recovery-time calculation after it keep reading the same numbers. A test should build a dummy from a role with known shield max and recover values and check that shield_hp equals shield_hp_max. It should also confirm that the recovery path is taken only when recover is positive.